In the recursive search that finds a project item by its file path, the loop variable is named `obj1`. That name says nothing about what it holds and reads like a placeholder. Give it a name that shows it is the current project item, so the lookup is easier to read and maintain. The search behaviour should stay exactly as it is.

Inside `_ProjectItemByFilePath`, each element of `coll` is cast to `ProjectItem` and stored in `obj1`. That variable then gives the item's `Kind`, drives the short-indexed loop over `FileCount` and `get_FileNames`, is returned on a case-insensitive path match, and supplies `ProjectItems` for the depth-first recursion. Why it was named `obj1` is unclear. The name sits right next to the loop's `obj` and says nothing about its role, so the body takes more effort to read than it should. I'll rename it to `item`, which says what it holds. I'm not reusing `projectItem`, because that name already holds the recursive result further down.

This is purely a rename. The kind GUID comparison, the empty try/catch blocks, the null check on `curFilePath`, the `StringComparison.CurrentCultureIgnoreCase` match and the recursion order all stay the same. The variable is local to the loop, so nothing else in the file or project needs to change. The existing tests, or a quick check that a nested file is still found and a missing path still yields null, should pass unchanged.